The data-rules test class checks some behaviours that the player-facing job tests already cover, or should cover. These include the typed puzzle values, a slot save and reload, the load screen's slot list and Continue, and the graphics effects and music volume surviving a reboot. Some simple state-machine and loader cases, and the next-wave check, are also duplicated elsewhere. I want each behaviour checked once, preferably the way a player reaches it. The data-rules class should keep only settings, inventory stacking and combining, and door rules. This keeps the suite smaller and stops two tests drifting apart.

DataRulesTests says it covers puzzle values, saves and settings, the load screen's slot list, the inventory and the doors. Several of its tests work directly against internals. One builds a DataValue and checks how it treats the type it was given. Another saves slot "B" through SaveCurrDataOnSlot and reads it back after Restart and Boot. A third builds a QualitySettingsManager by hand, using a PostProcessProfile with Tonemap, MotionBlur and Grain and a mixer from EngineHost, then flips grain, blur and music and reboots. The last one rewrites a save file's timestamp to check GetSaveSlotBasicInfo and LoadGameplayDataFromSelectedOrNew.

The menu job test walks these same screens through typed input. It already reads the slot list ("  Empty slot") and the options panels. That leaves two copies of the same rules. The hand-made Quality helper copies what InitMenuManager does, so it can quietly stop matching the real menu.

My plan is to drop these four tests from DataRulesTests and put the checks that still matter into the job tests. The effects check moves into the menu job test. It already reads "Motion blur" and "Film grain" on the graphics panel, and it will now go on down the rows and press Right to flip one. After the reboot it will assert that Grain is off on the real volume profile, next to the Tonemap gamma and MusicSlider checks it already has. The Cancel that used to follow the graphics screen comes after the flip instead. In the same spirit, the wave check moves out of its own GameplayRulesTests case and into the pistol job test, which kills the enemy anyway. After the kill it asserts that the remaining non-phantasm EnemyBrain has the SecondEnemyInstance id and that Wave0 is hidden. The basic StateMachineTests start-and-event case and the SequentialLoaderTests in-order case go too, because booting the game drives both. I still need to confirm that the other cases in those classes carry what the removed ones asserted.

I prefer this to keeping both layers. The unit tests add little once the job tests run through the same code, and the hand-built QualitySettingsManager setup is the weakest copy. I am not rewriting the DataValue rules into a job test. I still need to check that the typed-value edge cases, such as refusing a type change without force and the "Error: Type not defined" log, are covered by some other test in the project before I let them go. If they are not, they should stay.

Once the tests are gone, the FlowDirector.Data and UnityEngine.Rendering.PostProcessing usings in this file have no users, so they go. The Quality helper goes with its callers. The MenuJobTests file needs the PostProcessing using for Grain. SaveFile, Restart and Boot stay because the remaining tests still use them. I still need to check that SaveFile has a caller left, and drop it if not. The header comment should list only settings (J5, J6), inventory (J24, J25) and doors (J26). The job-test comments should name J36 and J20 where they now take those checks on.

The tests should pin down a few things. Flipping the graphics row really changes the live profile. Back writes usersettings, and the next boot applies both the effect state and the music level (Log10(0.9)·20) without the first-run brightness screen. After the third shot, the second wave's enemy is present and the first wave's group is inactive. The row count in the menu walk is fragile, so the Grain assertion after reboot is what shows the right row was changed.